The crit (BaoJi) values of the 9 fighters get zeroed at two points: during the reset that hides the potion buttons and clears the turn-start skill counter, and again just before the game saves. Crit gained during play is lost and the save never keeps it. It should persist.

Right now `int_tFightMan_BaoJi` is zeroed by a loop over its 9 entries in two places. The first sits in a block that hides the `btn_ReYao` buttons and resets `TurnStartSkill_Say_HowMuch`, so it probably runs at each turn or round transition. The second runs just before `tC_SaveAndLoad.Save()` and `tC_SaveAndLoad_Fighting.Save()`. So any crit a fighter builds up is discarded at that transition, and the saved state always holds zeros. I could keep the second reset and move it after the saves, but the first reset would still wipe the values during play. These resets are simply unwanted, so I am dropping both loops and leaving the button hiding, the counter reset and the saves as they are.

The risk is stale crit carrying into a fight where it should not apply. I still need to check where else `int_tFightMan_BaoJi` is written or cleared, for example at fight setup or on load, so that a proper reset still happens somewhere. A test should confirm that crit values survive the turn transition and appear in the saved data instead of zero.